The GPRS/ADSL connection has several faults. The public IP check accepts any character between the numbers, so a malformed address passes validation. The unit's "TalvaZo Ver" banner is read at the wrong position, so the version comparison never matches. Closing the connections can leave sockets open and their ports in use. The reachability test can lose a reply that comes back quickly. The IP check should require real dots, the version should be read correctly, sockets should actually close, and the test should catch an immediate reply, so that the call can be exercised on loopback.

The validation regex is used in two places: in bConnectar_Click and in the tab-change handler that resets TC_GPRS.SelectedIndex. In both, the separator after each octet group is a bare dot. In a .NET regex a bare dot matches any character, so "1x2y3z4" satisfies the pattern. The octet alternatives are correct. Only the separator needs escaping. I fix both copies, and I drop the comment line that documented the loose dot, since it no longer holds.

The version parse is an off-by-one. "TalvaZo Ver" is exactly 11 characters, so data[inici + 11] is the space after "Ver", not the digit. int.TryParse on a space fails and leaves versiosiscom at 0. The comparison with versio therefore never succeeds for any real banner. The digit sits at inici + 12, so I change the index and rewrite the comment to say that the digit follows the label and a space. I should also check that the banner always has that space and that the string is long enough. If a truncated banner ends right after "Ver ", the index could run past the end, so that needs a look.

The socket teardown has the same shape in three places: Shutdown(SocketShutdown.Both) and then Close() inside a single try with an empty catch. Shutdown can throw when the socket was never connected or has already dropped, and that case is likely with these UDP and half-set-up sockets. When it throws, the catch swallows the error and Close never runs. The socket stays open and keeps its port bound, so a later connect or test on the same port can fail. One option is to give Close its own try, but that keeps a Shutdown call that does nothing useful here. Close already releases the socket, so I remove the Shutdown calls. This covers SocketCra in both places and SocketTalvazo.

The reachability test sends from one socket, then creates a brand-new socket and binds it to TB_PortPublic. Any datagram that arrives between the send and the bind is dropped. The code only works because a router usually takes a little while to reply, and the first socket is never closed. I want a single socket that binds to the listening port first and then sends from it. A reply that comes straight back is then already queued when ReceiveFrom runs, and only one socket is left to clean up. The send timeout, the 5000 ms receive timeout and the receive endpoint setup stay as they are.

There is a side effect: the outgoing datagram now leaves from the listening port, not from an ephemeral one. For NAT that is probably fine, and possibly better, because the mapping matches the port being tested. It also means that on loopback, with TB_IPPublica set to 127.0.0.1 and the same port, the socket receives its own datagram. That is exactly the quick round trip the old code would lose. If the port is already taken, Bind now throws before the send instead of after it. The surrounding error handling should still report that, but I should confirm it.

Tests should run the program with the unit stub on loopback. They should check that a malformed address with letters in place of dots is rejected and that a correct dotted address is accepted. They should check that a "TalvaZo Ver N:" banner with a matching N gets past the version comparison. They should check that the test connection gets its immediate reply. Finally, a disconnect followed by a reconnect on the same ports should succeed, which shows the sockets were really closed.